Several UI and controller scripts use throwaway or misleading local and field names. The city picker's current-level field is called `curcation`, the address save splits the region label into `tt`, and the shop, global and popup scripts have the same kind of names (`aaa`, `bbb`, `temp`, `isGreen`, `lasterTime`, `color` used for an alpha). Anyone reading the back-navigation or address-saving logic has to work out from context what each of these holds. The names should say what the values mean. No behaviour should change: same navigation, same validation, same saved region text.

In the city picker, `Flush` stores the location level it was asked to show into `curcation`, and it does this even when the query returns no entries. `ClkBackSelectCity` then switches on that value to decide which level to go back to. On the province level it only hides `m_BackBtn`. The name reads like a typo of "location" and hides that it tracks the current list level, so I'll call it `curLevel`. The comments and the debug log that mention it move with it. In the save handler, `tt` is the result of splitting `m_CityTxt.text` on ':'. The check refuses the save when there are fewer than two parts or when the label still contains ">", and `tt[1]` becomes the saved `Region`. `labelParts` says what it is.

I'm renaming rather than restructuring. For example, I could pull the region extraction into a helper, but that would touch the control flow, and this pass is meant to change nothing the user sees. The exact conditions stay as they are: the `Length < 2` bound, the ">" check, the empty-input checks and the "请填写完整地址" tip. So does the choice of index 1, even for labels with more than one colon. The field is private to the class, but other code might reach `curcation` by name through reflection or a serialized reference. That still needs a quick search before I'm sure. It is not marked serialized, so probably no scene data depends on it.

The same sweep covers the other scripts, and their semantics stay the same. In ShopCtl, `aaa`/`bbb` become `detail`/`gifts`, `temp` becomes `childIndex` and `serverConts` becomes `serviceContents`. In Global, `lasterTime` becomes `lastInputTime`, the fade variable becomes `alpha`, and the local that shadowed the `toc_default` type becomes `toc`. In PopFreeGiftBook, `index` becomes `rows`. In PopContractCtl, `isGreen` becomes `isAgreed`. There's no logic to test. A compile plus a manual pass through province/city/county navigation, Back at each level, and saving both a complete and an incomplete address should confirm nothing moved.